The load-building calculation code has redundant casts. When fetching the geometry alternative's element IDs, the manager returned by `AlternativeManager` is cast to `IModelingElementManager` first. That clutters the code and hides what the call returns. Remove such no-op casts so the code reads plainly, with behaviour unchanged.

Where `alterdatasetID` is computed, the code takes `m_DomainDataSet.AlternativeManager(alternativeType.Id)` and casts the result to `IModelingElementManager` before calling `ElementIDs()[0]`. That cast only makes sense as a no-op: the return type probably already is, or derives from, `IModelingElementManager`. I should confirm this in the `AlternativeManager` declaration before dropping it. If the call returns something less specific, removing the cast would fail to compile, or would bind `ElementIDs` to a different member. The same cleanup applies to the meter ID ternary elsewhere, where `(object)` in front of `GetInt32Value` is dropped.

Behaviour should stay the same. `ElementIDs()[0]` still assumes at least one element exists, and I am not changing that. A compile plus the existing geometry-loading tests should be enough. A test worth keeping checks that `alterdatasetID` still resolves to the first element ID of the "HmiDataSetGeometry" alternative.